When the add-in starts with a stored sign-in token and the web service cannot be reached, signing in with that token fails with an exception instead of just leaving the user signed out. Startup should carry on signed out when the service is unavailable, the same as it does for a token the service rejects.

Today `TryLoginWithToken` in `UserDataProvider` calls `_cyvovioApiProvider.GetUserInfo(token)` and blocks on the result. The only failure it handles is a result that comes back with `IsSuccessful` false, which it logs as a warning. If the service is down, the call itself throws, probably a connection error from the HTTP layer, and that exception goes straight up to whatever started the sign-in. I want to catch exceptions around just the `GetUserInfo` call, log a warning saying the web service could not be reached, and return with `UserInfo` left unset. I don't want the catch to cover the later handling of the response, because that would hide bugs in our own code. The existing rejected-token path stays as it is.

For the test, I'm extending the existing rejected-token test so it also covers an unreachable service. I build a `UserDataProvider` over a `CyvovioApiProvider` that points at a local port where nothing listens, and use `Logger.None` for both loggers. It loads the token saved earlier, then calls `TryLoginWithToken`. The test asserts that the call doesn't throw and that `UserInfo` stays null.